Progression only holds up within a single fight today. The test scene for a fight that saves afterwards does not load the save when it starts, the way a chapter scene does. Playing a second fight on the same save therefore starts from the scene's defaults, not from the saved level, XP and traits. I want that scene to behave like a real chapter scene, so that won fights stack on one save. The test should cover two wins in a row on one save: XP adds up on the level-2 row, the WARRIOR point from each win accumulates, and the stats screen shows the result.

The current test plays the combat script up to the cleared screen, leaving off its last two lines. It checks that Nate is level 2 with 5 XP and that Tlob's bar starts from his own XP. Then it plays the last two lines to close the screen, and checks that `Nate_Level` and `Nate_CurrentXP` were saved. It finishes on the stats menu, where the left trait value reads 66.7%. That covers one fight and one save. It never shows that a later scene picks the save back up, and that is the part of progression that matters to a player.

The cause is in how `SavedFightScene` is built. The registration only builds the combat scene and points its outcome handler at `DoSceneSave`. The level script stays the plain `LevelScript`, which probably never reads the save at start. Re-entering that scene would replay the fight from scratch, so a second win would overwrite the save rather than build on it. I'll have the builder swap the plain script for a chapter scene's script, `LevelScript_Chapter2_Scene4`, which loads the save as the scene starts. It has to carry over the lose overlay, the challenge blackout and the challenge border, and then the plain component is destroyed. I prefer this to loading prefs by hand from the test. A hand-written load would only show that the test can call a loader. The swap runs the real start-of-scene path a chapter uses. I'll extend the summary comment on `SavedFightScene` to say that its level script loads the save.

The test also needs a script with more in it than one fight, so I'll switch to a progression script. I'll slice that script at the last `click ChallengeClearedMenuScreen` plus one line, which gives the fight up to the closed screen. The old split into "all but two lines" and "the last two" then applies to that slice instead of the whole file. Replaying the same slice after `scene SavedFightScene` gives a second, identical fight that now starts from the save.

Edge cases worth asserting include the first save, which should also record the win's trait point: `Nate_Trait_0` should read `WARRIOR:1`. The stats screen expectation moves to 75%, since it now counts the scene's Warrior 2 and Pacifist 1 together with the saved point. After the second fight Nate must still be level 2, not reset and not double-levelled, with 30 XP. That is 25 more on the level-2 row. The bar fill should be 30/150, compared to three decimal places because it is a float. `Nate_TraitCount` should be 2, and `Nate_Trait_0` should be `WARRIOR:2`, meaning the point increments the existing entry instead of adding a duplicate.

To finish, the stats menu has to be reopened after the second fight. There it should show "Lvl: 2" and 80% on the left trait, which proves the accumulated save reaches the UI and not only PlayerPrefs. The remembered tab is static, so the spells-tab check stays where it is, in the first stats visit.